On a choice model, assigning new choice items after the choice wrappers were set loses each wrapper's item kind. For example, a free document body whose wrapper was marked as a table stops reporting that kind. New items should keep the existing kinds, matched by position. Assigning new types should likewise keep the existing items.

Today the items setter stores the new items and nulls `wrappers`, on the assumption that a kept types array will pair with the new items by index on the next rebuild. When the caller has set `ChoiceItemWrappers` directly, the kinds probably live only in those wrappers, not in a separate types array. Discarding them therefore drops the kinds, and `ChoiceItemTypes` no longer reports `Table`. The types setter mirrors this: it nulls the wrappers and loses the items they held. I prefer reading the surviving half straight from the current wrappers, `ItemType` in one case and `GetItem()` in the other. I then rebuild at once through `GetChoiceItemWrappers` instead of trusting a separate field to be in sync.

When `wrappers` is null, nothing is rebuilt and the old lazy path stays as it is. I still need to check how `GetChoiceItemWrappers` handles arrays of different lengths. The comments need rewording to match. A test should set a wrapper of kind `Table`, then assign a table item. It should assert that the types are still `Table` and that the wrapper returns the same table instance.